In the betting bar, the call-amount label (tx_theo) and the raise-value label (tx_value_them_cuoc) do not belong to their buttons. They do not show, hide or move with the Call and Raise buttons, so a stray amount can appear with no button under it. Each amount should behave as part of its button.

The scene setup wires bt_theo, bt_them_cuoc and the raise slider through EventDelegate.Set, but it leaves tx_theo and tx_value_them_cuoc wherever the bar was built. Their active state and placement are therefore separate from the buttons. I plan to reparent each label under its button's transform during setup. I prefer this to toggling the labels by hand everywhere the buttons change, because then the button's active state and layout simply carry the label. I pass false for worldPositionStays so the label keeps its local offset, now relative to the button. I still need to check that the existing local positions sit correctly inside the buttons.

One knock-on effect is that a label under a hidden button is now inactive. Utils.effectChangeNumber currently calls label.StartCoroutine, and Unity will not start a coroutine on an inactive GameObject. I'll have it run through GameController.RunCoroutine instead. A test should check that hiding bt_theo also hides tx_theo, and that animating a number on a label whose button is hidden does not fail.